The controller script is full of redundant casts on calls that already return the right type. Examples are wrapping a generic `GetComponent<SkinnedMeshRenderer>()` in a `(SkinnedMeshRenderer)` cast, and wrapping `Transform.Find(...)` in a `(Transform)` cast. These make the armour-tier block, the slow-motion arrow setup and the victory/defeat sequences noisy and hard to read. They also trigger redundant-cast warnings, which bury the warnings that matter. I want these spots cleaned up so the code reads plainly and behaves exactly as before. The same cleanup is happening in the other gameplay and menu scripts.

In the armour switch, each case turns on a growing set of SkinnedMeshRenderers under the "Geometry" child. Case 1 enables the two Armour1 hand pieces. Case 2 adds the leg pieces. Case 3 adds the Armour2 hand pieces and "Armour1". Every line looks the renderer up by name, calls the generic `GetComponent<SkinnedMeshRenderer>()`, and then casts the result back to `SkinnedMeshRenderer`. The slow-motion branch under `bCamFollow` does something similar: it casts `ArrowSpawned.Find("Arrow_front")` and `Find("Fx")` to `Transform` before activating their game objects. The victory and defeated branches each disable the arrow's renderer through the same double-typed pattern.

None of these casts does any work. The generic `GetComponent<T>` already returns `T`, and `Transform.Find` already returns `Transform`. Each cast is an identity conversion, so the compiler emits nothing for it and no type check runs at runtime. The only cost is readability and the redundant-cast warnings. Because the casts are no-ops, dropping them cannot change behaviour. A missing child still yields a null reference exception on the member access, exactly as it does now. The cast never guarded against that.

I considered a wider refactor. The code suggests one clearly: the armour cases repeat `transform.Find("Geometry")` on every line and duplicate each lower tier's lines in the higher tiers. Caching the Geometry transform, or letting cases fall through cumulatively, would be tidier. But that changes lookup order and structure, and it invites arguments about intent. This pass is meant to be purely mechanical so it is trivially reviewable. I'll strip the casts, keep each statement otherwise character-for-character, and leave restructuring for a separate change. I'll also keep the odd indentation and the trailing whitespace on the "Armour1" line. Fixing those would add noise to the review.

One edge case to keep in mind: a cast is not redundant when it narrows a base type. Examples are `Instantiate(...) as Transform`, or a non-generic `GetComponent(typeof(...))`. The `_victoryCamAnimObject` and `_defeatedCamAnimObject` lines use `as Transform` on `Instantiate`, and whether that conversion is actually needed depends on the type of the prefab reference. Removing it would touch a conversion, not a no-op, so I'm leaving those alone. I'll only remove casts whose operand is already statically the target type.

The sibling scripts get the same treatment in the same pass. Bomber's `Find("BombNode") as Transform` and ScorecardAttributesManager's `GetComponent<AISpawnSystem>() as AISpawnSystem` lose their redundant conversions. LL_Boulder's `(Boulder)` cast around `GetComponent<Boulder>()` goes too. In mainMenuNew, the `(TextMesh)` casts on `musicText` and `soundText` are probably redundant, assuming those fields are already typed `TextMesh`, which I'll confirm. The `(Renderer)` casts around `GetComponent<Renderer>()` in the music/sound toggle handling are redundant as well. Nothing else should need to change, since no signatures or fields move.

There's little to test beyond compilation. The project should build with the redundant-cast warnings gone from these files. A quick play-through should confirm the unchanged behaviour. Each armour tier from 0 to 3 should enable the same renderers. In slow-motion follow, the front arrow and FX should still appear. On victory and defeat, the arrow mesh should still be hidden. If there's a test for the armour tier, it should assert the set of enabled renderers per tier, which is the behaviour most exposed to a slip while editing these lines.